The breeding sequence no longer builds against the networking layer. The task status check and the server reply codes it compares against use member names that the `_NetTask` task-status and server-result enums no longer have. So the create-horse result handling cannot compile. The foal should again be stored on success, and the special-breed-count error and the stable-full error should each show their existing messages. This matters because breeding is blocked until it builds.

The breeding step calls task_.Proc() and then reads task_.GetStat(). It only handles the CreateHorseRepPacket when the status equals TASK_STAT.SUCC. It then branches on reply_code against SRES_OK, SRES_ERR_BREED_SPECIAL and SRES_ERR_INTENSIVE_STABLE. The other sequences are moving to STAT_DONE and the SERVER_RESULT_-prefixed reply codes. These include the friend deletion, message fetch and visit data sequences, and also BreedingSelectParent and MixHorseSelect. That suggests the old names here are probably no longer valid either, so this file has to follow suit. I map the finished status to STAT_DONE and success to SERVER_RESULT_OK. The special-production-count failure becomes SERVER_RESULT_BREEDCOUNT_LIMIT. The full-stable failure becomes SERVER_RESULT_NG_STABLE_NUM_NOT_ENOUGH, because its message says the stable is full and one free slot is needed.

I am only renaming the comparisons. The control flow stays as it is: default nextState of State.PairScene, foalHorse_ taken from rep.mHorseData, and State.Error with the existing Japanese errorMsg_ strings. I still need to confirm both error codes really carry those meanings in the enum definition, because a wrong pick would show the wrong dialog without any warning. Any other reply code still falls through with PairScene as before. A test should force each reply code through this step. It should check that OK stores the foal and leaves PairScene. BREEDCOUNT_LIMIT and the stable-count code should each reach State.Error with their own message. Nothing should happen until the status is STAT_DONE.